The singleton accessor on IWReadingData is misspelled as "Initstance", and users must call it that way when reading narration data. It should be correctly named `Instance()` so call sites read clearly and match the usual singleton convention. The clip-playback loop in IWSoundReading also uses an unclear single-letter bound that should read more plainly.

IWReadingData exposes its lazily created singleton through a static method spelled `Initstance()`. IWSoundReading's coroutine calls it after the one-second wait. It then looks up the current level name and the language from IWLanguage.Singleton, and walks the resulting sound file list. I'm renaming the method to `Instance()` rather than adding a correctly spelled alias next to the old one. An alias would leave two entry points to the same singleton and keep the typo alive. A straight rename means every caller must be updated in the same change. I'll update this coroutine, and I probably need to search the project for any other `Initstance` references, since anything missed will stop compiling.

While I'm in the coroutine, the loop bound `L` gets renamed to `count`. The loop still runs while `i` is below the list's count, so its behaviour stays the same. There is no logic change, so testing mostly means confirming the project compiles. A scene with reading data for the active language should still load and play its clips in order, and missing clips should still be skipped.